For meshes that carry both indexed faces and a face strip, the face-to-face adjacency built for the strip faces is wrong. Each strip face can report itself as its own neighbour and can miss its real neighbours. Strip faces need correct adjacency in mixed meshes, so that anything relying on adjacency sees the true topology.

When the mesh has a face strip, the code expands it with MeshOperator.BuildFacesFromFacesStrip and loops over the resulting faces. For each edge it calls FindSharedFaceThatIsNot against the vertex-face adjacency vfa, passing i as the face to exclude. The existing comment already notes the mismatch. GenerateVertexFaceAdjacency numbers strip faces after the indexed faces, but i counts from zero within the strip list. So whenever indexed faces are present, the excluded number refers to an indexed face or another strip face rather than the current strip face. The search can then return the strip face itself, and it can wrongly skip a real indexed neighbour.

The fix is to offset the excluded face by the indexed face count, using mesh.Faces.Count when HasFaces is true and 0 otherwise. That matches the numbering vfa uses without renumbering vfa itself, which other callers probably depend on. Pure strip meshes behave exactly as before. I should probably check whether the indexed-face part of this method and its callers already agree on this combined numbering. A test should build a mesh with some indexed faces plus a strip sharing edges with them. It should assert that no strip face lists itself as a neighbour and that the expected neighbour numbers appear.